In ping-pong mode, the Mover does not actually travel backwards. When it reverses, the end leg is skipped rather than replayed, so with 3 legs the order is 0,1,2,1,0,1,2. The legs taken while reversed also still run from startPos to endPos, so the object jumps or repeats motion instead of retracing its route. Ping-pong should retrace the path: at each end the last leg runs again in reverse, and every reversed leg moves from its end point back to its start point.

Today the interpolation in the per-frame update always eases from `_currentPath.startPos` to `_currentPath.endPos`, whatever `_reverseDirection` says. So a leg picked while moving backwards still animates forwards. When `GetNextMovePath` reaches either end, it flips `_reverseDirection` and shifts `_currentIdx` one extra step in the new direction. The recursive call then steps again, so the end leg is skipped. That produces the documented order 0,1,2,1,0,1,2. Combined with the forward-only interpolation, the object visibly snaps from the end of leg 2 to the start of leg 1.

My plan has two parts. First, choose the from and to Transforms based on `_reverseDirection` and ease between them. A reversed leg then goes from endPos back to startPos, and reading the Transforms each frame still bends the path as before. Second, drop the extra index step at the turnaround. The recursive call steps back onto the end leg, which now runs again in reverse, giving 0,1,2,2,1,0,0,1,2. I'm not adding a new skip-free index scheme, because replaying the end leg in reverse is exactly what keeps motion continuous. I'll update the comment to match.

One thing still needs a look: whether the recursion can loop with a single leg, and how the bounds checks above behave once the direction flips. A test should pin down the leg order for 3 legs. It should also check that the position at t=0 of a reversed leg equals that leg's endPos, so there is no jump at the turnaround.